The statistics screens build their date-range filter from the date pickers' culture-dependent short date text. On machines whose regional settings differ from what the database server expects, such as day/month order or another calendar, the range is misread. Queries then return wrong rows, no rows, or fail to convert. The date filter should mean the same calendar days whatever the client's culture. Both the start and end days should stay included, and this should hold on every statistics view and branch that has the "with time" option.

When xfChbIsWithTime is checked, each branch appends a clause to filter. The clause compares dbo.FormatDate of the bill time (A.BillTime in some branches, B.BillTime where B is the bill alias) against dbo.FormatDate applied to two quoted literals. The literals come from xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). Both sides are cut to whole days, so BETWEEN includes both end days, and I want to keep that exactly.

The problem is the literal itself. ToShortDateString follows the current thread culture. The same date can come out as "3/5/2024", "05/03/2024" or with another separator, and under a culture with a non-Gregorian calendar even the year changes. The server then has to parse that text under its own language and date settings, and probably guesses wrong whenever the two disagree.

I'll format both ends with ToString("yyyyMMdd", CultureInfo.InvariantCulture). SQL Server reads the unseparated yyyyMMdd form the same way under any language or DATEFORMAT setting. The invariant culture also pins the digits to the Gregorian calendar, which a bare "yyyyMMdd" under the current culture would not. A dashed yyyy-MM-dd form is tempting, but it is probably still sensitive to language settings for datetime, so I'll avoid it. Passing real parameters would be cleaner still. But these screens build a where-string that is handed on as text, so I'll keep that shape and change only the literal. The time of day from the pickers was already dropped by ToShortDateString, and yyyyMMdd drops it too.

The same construct is repeated across many statistics views and in every branch of each. That covers A.BillTime, B.BillTime and plain BillTime, built into filter, sqlWhere or strWhere. I'll replace all of them the same way and search for any remaining ToShortDateString inside SQL text. The comments that say the text follows the culture also need rewording. A test should build the filter under several thread cultures (e.g. en-US, vi-VN, fr-FR, th-TH) for the same picker dates. It should check that the clause always contains the same eight-digit Gregorian dates. It should also check that a bill on the end day is still returned.